The shared `Globals` class sits in a namespace that is also called `Globals`, so every caller has to write `Globals.Globals`. That is clumsy and easy to get wrong. Code anywhere under `JaltaRix` should reach it simply as `Globals`, so the client helpers and newer callers read cleanly and consistently.

Right now this helper reaches the shared state through the doubled name. The alias is `using Global = Globals.Globals;`. The ACROBAT branch calls `JaltaRix.Globals.Globals.Instance.CreateApplicationApi(app)`, and the logon check tests `Globals.Globals.AGlobal._gConnection` before raising `InvokeOnLogon`. The repetition exists only because the class shares its name with its enclosing namespace. The newer callers already write `Globals.AGlobal` and `Globals.Instance` from inside `JaltaRix`, `JaltaRix.ApplicationAPI` and `JaltaRix.Domain`.

I could keep the namespace and add a per-file alias wherever it is used. That spreads a workaround across every file and keeps the confusing type/namespace clash. Instead I move the class up into `JaltaRix` and drop one `Globals` from each reference here. The alias stays, pointing at the class directly, and the fully qualified call becomes `JaltaRix.Globals.Instance`. Every other file that imports or qualifies the old namespace probably needs the same edit, and that still needs a check. The key test is that everything compiles. After that, the ACROBAT argument should still create the API instance, and the logon event should still fire only when a connection exists.